The attach point marker field in AttachPoint is called just `p`, so it is unclear what it holds when reading `Awake` and `Show`. Give it a descriptive name so the code explains itself. Behaviour must not change. Marker creation, parenting, visibility and layer switching should all work exactly as they do now.

AttachPoint keeps one private GameObject, currently named `p`. In `Awake` it holds the instance of `CommonPrefabs.Instance.attachPoint`, created at the point's position and rotation and parented to the point's transform. `Show` toggles that object's renderer and moves it between the TransparentFX and Ignore Raycast layers, so hidden markers never block clicks. The one-letter name hides that this is the visible marker. I'm renaming it to `marker` and updating each use in `Awake` and `Show`. The field is private, so nothing outside this class can refer to it and no caller needs touching. Other classes probably get the same treatment in the same pass, for example `mesh` in AttachObj becoming `meshColliderObj`.

Because this is only a rename, there is nothing new for a test to check. A compile, plus a quick check in the editor, should show markers still hidden at start, shown on TransparentFX when `Show(true)` is called, and switched back to Ignore Raycast when hidden.